A guideline item saved in a scene with no external ID (stored as "-1") is not restored from the imported document kept inside the scene's globals when the scene is reopened. Such a 2D guideline should load from that kept document and keep its ID and placement, so saved scenes come back complete.

In the Unity scene reader, MustHaveExternalId lists item types that are always expected to have an external ID, such as Assembled, ModeledPOS, Internal and Bay. Guideline2d is not in that list. Judging by the test I plan to write, that is probably why a Guideline node whose externalId is "-1" never resolves to the Guideline2D document stored under importedDocuments, so it does not come back on reopen. I still need to check how the reader uses this method before relying on that. Putting Guideline2d into the existing check, instead of adding a separate branch for guidelines, makes it behave like the other kept-document types. I also need to confirm that guidelines that do have a real external ID still load as before.

The test opens a session and takes the stored source for gl-3d-1. It adds an importedDocuments entry with externalId "-1" and format Guideline2D, holding a bay with a shelf, and puts a Guideline child with externalId "-1" and translate -20,0,0 in front of the Bay. After a reopen it asserts that exactly one G2dItem exists, that its model's external ID is still "-1", and that its x position is -20.